The REST parameter record's view exposes the STRParameter structure through a generic view type with an unclear field, `ayt`. This hides the structure's real fields (name, type and the whole-record alpha). The parameter view needs to expose that structure by its own typed members. It also needs to stay consistent with the other Parameter_Data code that already binds to it.

Right now ParameterView holds `mParameter_main` as a ParameterMainView, and SynergyRecord reads and writes the record through `mParameter_main.ayt`. That name tells me nothing and does not match the STRParameter layout, which is 204 bytes. That layout has str_name at offset 0 and str_type at offset 100, each 100 long, and parameter_s covers all 204 bytes. The other Parameter_Data code now binds to StrParameter in its Gen_Couple constructors and in its own ParameterMainView. So this accessor should hold the same type, so that there is one wrapper for the structure.

I will change the field type and the construction in ParameterView to StrParameter. SynergyRecord will then go through `parameter_s`, since it spans the full record, just as `ayt` stood for the whole record before. A reference to str_name or str_type would truncate the record. A test should set SynergyRecord to a 204-character string, read it back unchanged, and check that the name and type slices line up at 0 and 100. I still need to check that no other code references `ayt` or the old view type.